Every scene-building routine spells out "make a UI object, then add a component to it" in its own way. The garden scene has a local image() helper, the in-game scene has igAdd and igImage, and others chain AddComponent by hand. The garden scene also builds its own message and notification screens and fills the message table field by field, and other scenes need the same setup. I want one shared way to create a UI object with a component, and one shared way to build the message and notification screens and their entries. Each scene should then describe only what is specific to it.

Right now the garden scene creates its component-bearing UI objects with ui(name, parent).AddComponent<T>(), except the manager, which uses add<menuManager>, plus a local function image() that does the same for Image. The in-game scene has its own pair, igAdd<T> and igImage, which do the same thing under different names. The menu scenes chain AddComponent by hand. The garden scene also builds the whole message menu inline: a message component with three buttons, the title and message texts, the price texts and the symbol and item images. It then allocates seven menuManager.messages entries with messageLayer 1 and empty arrays, names entries 3 and 6, and separately builds a notification menu with a notification component wired to a text.

The problem is duplication, not a wrong result. The same one-liner exists under three spellings, and the message screen setup is something other scenes will need in exactly the same form. If each scene copies it, the copies will drift in object names and in which fields get set. The garden version, for example, does not set isMessage on the menu.

I'll put a generic ui<T>(name, parent) in the shared scene-building file next to ui and text, and switch the garden scene to it. The local image() and the in-game igAdd and igImage helpers go away, and their call sites become ui<Image> or ui<T>. I considered keeping a named image() shortcut in the shared file, the way text() exists, but ui<Image> is short enough that an extra alias would just be one more name to remember. text() stays because it is already used everywhere. One case stays as it is: where a component goes onto an object that was already created with a plain ui call, such as the tool buttons, which get an Image and then a toggleButton.

For the screens, I'll add messageScreens(menuManager, parent, count) to the shared file. It builds the message menu with isMessage set and every message field wired, assigns messageScreen and notificationScreen, and allocates a table of count empty entries. I'll also add an entry helper that produces a named entry with a button type and, probably, a message layer. Entries 3 and 6 then read as entry("notEnoughMoney", ShopNo, 1) and entry("question_buy_pot", yesNo, 1), with isRed and shopName still set afterwards on entry 3. The garden scene keeps setting notification to an empty array itself.

Some things need care. The child object names change: btn_confirm becomes btn_yes, title becomes txt_title, and symbol becomes img_symbol. Anything that looks these children up by name would break, so I still need to check that nothing does. The notification screen used to get a notification component with txtNotification. The shared builder has to do the same, or the scene loses it. The untouched entries (0–2, 4, 5) must keep non-null arrays for specFunc, closeLayer, openMenu, closeLayerNo and openMenuNo, as the old loop gave them. Otherwise opening such a message could hit a null. The entries made by the helper must be just as complete.

A test should build the garden scene and check several things. The message table has seven entries. Entries 3 and 6 carry the right names and button types, and entry 3 is red and points at the currency shop. The message screen has a message component with every button, text and image field non-null and mManager set. The notification screen exists and its notification text is wired. Every entry's arrays are non-null. The in-game scene should still build with its fire button images and countdown digits in place.